The ActionPad control data classes still live under the SympholightCore namespaces. They also take the concrete MediaLibraryImageItem when setting images. They need to move into the Torverex.Content namespace family and accept the internal media-library image contract instead. For the tab-page content data, the panel also needs two things. First, the updated item has to be identified by a Guid rather than an int index. Second, the page data should say which tab is currently shown. Without these, the panel cannot reliably tell which tab changed or which one to display.

ApContentData currently lives in SympholightCore.ActionPad.Controls.Data and imports the ContentModel namespace from the same old root. Its sibling data classes (ApMedia, ApButtonData, the slider, image, label and colour classes) are all moving to Torverex.Content.ActionPad.Controls, so the namespace and using line here must follow. Otherwise the references between these classes break. SetBackgroundImage builds an ApMedia from a MediaLibraryImageItem. ApMedia's constructor now takes IMediaLibraryImageItemInternal and reads item.Id, so this method's parameter type has to change the same way. I'll use the fully qualified interface name, as the slider, button and image data classes do, rather than add another using.

ItemUpdated is an int that defaults to 0. An int index is a poor way to say which tab changed, because the order of tabs can shift. I'm switching it to a Guid with Guid.Empty as the "nothing updated" default, which plays the same role 0 did. It stays a DataMember, so its serialized form changes from a number to a GUID string. The panel side and any code that sets ItemUpdated probably still assign ints and need a look. I'm also adding a serialized string PageId for the tab being shown, next to the existing PageNumber. That way the panel can identify the page by id and not only by position. PageId is left null unless someone sets it.

Tests should check the constructor defaults: ItemUpdated is Guid.Empty, PageNumber is 1 and ShowTab is true. They should also check that PageId and a Guid ItemUpdated round-trip through the data contract serializer. Finally, SetBackgroundImage(null) should still give an ApMedia rather than null.